The boss/monster test suite only covers killing monsters. Nothing checks what happens when a monster reaches the player, so a regression in monster-on-player damage would go unnoticed. We want a test showing that a monster that walks up to the player takes a heart off. The test scene must be wired up enough for that damage path to run.

Today the setup builds a bare player: a Character with nothing else attached, a PlayerControl and a PlayerAttackCtrl. It also adds MonsterManager, SpawnManager and GameControl, and a plain camera. That is enough for the player to kill monsters and for coins to drop. It probably is not enough for a monster to hurt the player. The Character has no Healthy instance to hold hearts, and there is no component to receive damage events on the player object. A SkillManager is probably needed for the monster's attack, and the camera likely needs CameraFollow, since damage feedback may touch it. So the setup has to add a Healthy and assign it to the Character's healthy field. It also needs a CharacterEventReceiver on the player, a SkillManager next to the other managers, and a main camera that carries CameraFollow as well as Camera. I still need to confirm which of these the damage path actually dereferences.

The new test spawns Monster_1 at (0, 0, 10) and lets the engine run for 4 seconds. It then asserts that player.character.healthy.HealthyValue is 2, which assumes the player starts with 3 hearts and loses exactly one. The time window must be long enough for the monster to walk 10 units and land one bite. It must also be short enough that a second bite does not land, so the exact value 2 pins both "it hit" and "only once".